The image distribution encoder misbehaves in two situations. When the encode size limit cycles, the encoder is deleted and recreated while another thread may be encoding a frame with it. That can leave an encoder handle that was deleted or is only half built. Separately, a square viewing texture larger than the limit is not scaled down the way a landscape one is. Size-limit switches need to be safe against concurrent encoding, and square textures over the limit need to be scaled correctly.

RecreateEncoder currently deletes encoder_ through FFmpeg.DeleteEncoder, zeroes it, and creates a new one, all with no lock. The comment next to the call in the size-cycling code even says the rebuild "is not done under locker". The encoding path probably reads encoder_ under locker, but I still need to confirm that. If it does, a rebuild racing with it can give the encode call a handle that is already freed. I'll wrap the whole delete-and-create sequence in lock (locker) inside RecreateEncoder itself, not at the call site, so every caller gets the protection. I'll also fix the comment. One thing to check: C# Monitor locks are reentrant, so a caller that already holds locker does not deadlock. A caller on another thread that holds a different lock could still produce a lock-ordering problem, and I should look for that.

In the scaling logic, the width branch uses a strict viewingTextureSize_.x > viewingTextureSize_.y. When x equals y and both exceed encodeLimitSize, that branch is skipped. Unless the other branch also covers equal sides, a square texture such as 2000x2000 does not get clamped to the limit. Changing the test to >= sends squares through the width branch, which gives limit x limit. Tests should check that a square texture over the limit encodes at exactly the limit on both sides, that 2560x1440 with limit 1280 still gives 1280x720, and that cycling limits while frames are being encoded never uses a deleted encoder.